The report-building code in the notification service refers to its logger and to the helper that reads contact, opportunity and sub-entity field values through two members whose names are unclear and say nothing about their role. Anyone reading or changing how report cells are filled, or how a failing column gets logged, has to look up what those members are before they can follow the logic. The same unclear names appear in other service code. The members should have descriptive names, and the report output and error logging must stay exactly as they are.

The report code walks the configured columns and builds HTML cells. For each column it splits the column text on ':' into a prefix and a field. It reads the value through gWBQfMVuGG, using GetContactField, GetOpportunityField or GetSubEntityField depending on which branch it is in and which prefix matches, then HTML-encodes the value and appends it. When reading a column throws, the catch block calls hyVQcTw803.Log with the column name and the exception message at LogLevel.ERROR, and the cell terminator is still appended. The code works. The problem is that the two names it leans on hardest tell a reader nothing.

From how they are used, the roles are clear. hyVQcTw803 is only ever called through Log with a message and, in some calls, a level, so it is the logger. gWBQfMVuGG is only ever asked for contact, opportunity or sub-entity field values, so it reads fields. I will rename them logger and fieldReader. I am keeping the renames to these two members and not touching the DecryptString calls or the numeric arguments passed to them. Changing how captions, prefixes and separators are produced is a separate job, and mixing it in would make this rename harder to check. Wrapping the repeated try/catch-and-log pattern in a helper is tempting, since every branch has the same shape. But that changes the structure, and the goal here is readability with identical behaviour.

The other service code that logs on and loads configuration also uses hyVQcTw803 for logging and gets renamed to logger at the same time. That suggests the logger is declared once and shared, probably in a common class or across partial declarations. I still need to check where both fields are declared and rename them there. If either is declared in more than one place, or is reached through reflection or a name-based setting, those uses have to follow too, or the build or the runtime wiring breaks. A project-wide search for both old names before and after the change should turn up nothing left over.

Every call site must change, in every branch: the contact-only rows, the opportunity rows with and without a contact, and the sub-entity rows with and without a contact. A missed occurrence will show up as a compile error, which is the safe way for it to fail. The call arguments stay the same. settings.CustomEntityName is still passed to GetSubEntityField, and contact, opp and subEntity are still passed where they were. The prefix comparisons, including the ToLower calls and the else-if order, are left as they are.

Nothing about edge cases changes, because the control flow doesn't change. A column without a ':' still throws when index 1 is read, is still caught, is still logged at ERROR, and still gets its cell terminator, so the row keeps its column count. Cells whose prefix matches no branch still stay empty.

A test should generate reports for a representative set of contacts, opportunities and sub-entity records and check that the HTML is byte-for-byte the same as before the rename. It should include a malformed column and a field read that throws. The test should confirm that the logger gets one ERROR entry carrying the column and exception message, and that the row still has the expected number of cells.